In the test battle scene, the player's main-gun launcher stays where it was built and does not follow the turret's aim. The gun salvo also never fires from the controls. Firing and the "continues firing" button need to work as in the game, so that weapon tests can check the damage done.

The Battle setup builds a Barrel under the turret and adds TurretAimScript to it. It points sourcePointPos at player.rocketControllers[0], but the launcher is never parented to the barrel. So when the turret aims, the rocket source stays put and shots probably miss the enemy ahead. The gun component is also configured with pods, two Rounds and damage 5, but nothing links it to the player. The fire button's continues-firing path probably reaches the gun through the player, so the salvo never launches.

Reparenting the launcher under the barrel transform is simpler than having the aim script move it each frame. It also keeps the launcher's children countable for reload tests. Assigning player.gunController = gun wires up the salvo. Tests should pin down a few things. A fire-button rocket takes the enemy ahead to 20 health while the next enemy stays at 30. Firing during reload adds no rocket. The continuing salvo launches four rockets of damage 5 at a helicopter.